The motive-building helper in the host tuning code hands back a base MotiveDefinition, even though every motive it builds is a DecayWithBuffsMotiveDefinition. Every caller that sets decay-specific fields has to downcast first. I want callers to get the concrete type directly, so these casts go away and setup code is easier to read and safer.

MakeMotive builds a DecayWithBuffsMotiveDefinition through Unity.Asset<DecayWithBuffsMotiveDefinition>, but its declared return type is MotiveDefinition. In this file the health and fight motives each cast the result straight back before setting MaxValue, StartValueBasedOnTime, DistressInteractionDef or IntensityCurve. Other setup code does the same thing for the hut health, crow food, work and milk motives. Narrowing the return type to DecayWithBuffsMotiveDefinition removes every cast. It also replaces a cast that could fail at runtime with a check the compiler makes. I prefer this to adding a second typed helper, because there is only one kind of motive being built. Where the result passes through Add and is stored in a MotiveDefinition array it still fits, since it is a subclass.

One thing to watch is the cow's InitialMotives. Its array literal may mix these motives with other MotiveDefinition items, so an implicitly typed array could infer the wrong element type. That array needs an explicit MotiveDefinition[] type. A test only needs to confirm that the tuning still builds and that the motives keep their configured values.